When the chart becomes visible while a layout recalculation is still pending, the immediate repaint in the visibility handler does not compile against the current chart. The pending-update flags it reads and the paint device it asks for do not exist there. Showing a hidden chart should finish its postponed layout straight away.

The visibility handler first finishes outside popups when the chart becomes visible. It then checks whether RecalcLayout is set in renderHandler.m_pendingUpdates, and if so it gets a DC from GetPaintDC, calls PaintChart with false, and disposes the DC. The chart no longer keeps its pending updates on a render handler. Scale and layout state, including m_pendingUpdates, now lives on the scaleInfo field of type ChartScaleInfo, and the layout code elsewhere already tests scaleInfo.m_pendingUpdates for RecalcLayout and SizeChanged. So the check here has to read the same object, or the flag set by Repaint is never seen.

For the device I use CreateGraphicsEx rather than GetPaintDC. This path runs outside a paint message, so a freshly created graphics that I dispose myself fits. I still need to confirm that CreateGraphicsEx is declared on the chart and returns IGraphicsEx. A test should hide the chart, trigger a RecalcLayout repaint, show it again, and check that the pending flag is cleared after the chart becomes visible.